GetFubenGrade and GetAward each assign a config lookup to a local list and then return it straight away, which adds noise without adding meaning. They should return the lookup directly and behave exactly as they do now, so these config accessors read cleanly and consistently.

GetFubenGrade calls JsonUtil.getMiniObject on config with the path "{configId}.grade", casts the result with as List<object>, stores it in data, and returns data. GetAward does the same with "{configId}.awardUI.{level}" and awardList. Neither local is read anywhere else, so the temporaries have no purpose. I am returning the casted expression directly. Behaviour stays identical: the same lookup, the same as-cast, and a null result when the node is missing or is not a List<object>.

I could have kept the names because they document intent, but the method names already say what comes back. The cleanup elsewhere in PackListUtil is of the same kind: it inlines a temporary and renames a misleading variable. Since nothing observable changes, callers need no edits. A test would only need to confirm that both accessors still return the same list for a present key and null for an absent or non-list node.